Credential filtering and the credential manager button in this admin tool compare `Credential.Type` against `SignatureMode` values. The credential kind should be expressed with the proper credential type enum, consistent with the rest of the client, so filtering by Office365_Modern stays correct and typed.

Right now this form builds its `credentialList` by taking `CredentialsGet()` and keeping entries whose `Type` equals `SignatureMode.Office365_Modern`. It also opens `CredentialManagerDialog.ShowDialog` with that same value as the filter. The `Credential.Type` property and the dialog's `filteredCredentialType` parameter are moving to `RalviRio.Common.Types.CredentialType`. A signature mode and a credential type are different concepts, and leaving `SignatureMode` here would either fail to compile or compare across mismatched enums. I write out the fully qualified name rather than adding a using directive. That avoids ambiguity with any other `CredentialType` the namespace may already have, and it matches how the profile editors and credential dialogs are being updated alongside this form.

The semantics stay the same: both the filter and the dialog still target Office365_Modern only. `CredentialManagerDialog`'s default of None stays valid. A test should confirm that only Office365_Modern credentials appear in the combo box. It should also confirm that the dialog opens filtered to that type and that returning a non-null ID updates `credId`.